The lottery wheel misbehaves in two ways. If a new draw result arrives while the wheel is still spinning, a second spin starts alongside the first, and the highlight jumps around erratically. The wheel also assumes exactly ten prize slots, so prize lists of any other size break it. It should run only one spin at a time and work with whatever number of prizes the list holds.

Right now the handler that receives the draw result fills _finalAnimals and then always calls StartCoroutine(ShowRing()). ShowRing steps nextOne backwards every 0.1 s and counts steps in totalCount. If a result arrives mid-spin, a second coroutine chain starts and both chains move the same nextOne and totalCount. The highlight then skips slots, and the stop condition goes wrong. The wrap in ShowRing is also hard-coded: when nextOne drops below 0 it becomes 9. That only works if LotteryItemList has exactly ten entries. With fewer entries it points past the end, and with more, some slots are never visited.

I will guard the StartCoroutine call with !lotterying, so the chain that is already running reveals the new result instead of a second chain starting. I still need to check where lotterying is set and cleared inside ShowRing, to confirm it is true for the whole spin. I will also make the wrap go to LotteryItemList.Count - 1, cast to short. An empty list would give -1, so that is an edge case worth a look. The doc comments that mention 0 to 9 and ten entries need updating to match. A test should fire two results quickly and check that only one chain runs. It should also check that a list with a size other than ten wraps from 0 to the last index and stops on the slot whose Id matches the result.